In the product test that shares the cloned "DeleteProductLibrary" library over SMS and email, the share steps are written out by hand, even though a share helper already exists in the case tests. This duplication can drift. The product test should go through the same shared share flow.

Inside the loop over SMS and Email targets, the product test runs its own share sequence after "click confirm". It clicks DeleteProductLibrary(Clone)/ShareBtn, waits, clicks List/ plus the channel, waits, types the target into the channel's company/Label, clicks Base/Submit and waits again. CaseTests already has a Share(app, button, channel, target) helper for this flow. Its first two steps, clicking the button and waiting, match the start of this sequence, and the rest probably matches too. The helper is private static, so ProductTests cannot call it.

I'll make Share internal and replace the inline steps with CaseTests.Share(app, "DeleteProductLibrary(Clone)/ShareBtn", channel, target). Internal is enough because both test classes are in the same assembly. I'm not moving the helper to a new shared utility class, because one extra caller doesn't justify that. Before switching, I still need to check that the rest of the helper's steps match what the product test typed. The Outbox assertion for "石博士的产品库新增了2个产品" and the Assert.Empty(app.Errors) check stay as they are, so they still confirm the behavior is unchanged.